When a PC-mode outgoing call is challenged by a proxy digest (407) with qop, nothing in the test suite checks that the call still goes through. We need coverage showing the client answers the challenge and reaches "SIP Connected", so regressions in proxy auth get caught.

The existing tests in this class drive a window against sipp scenarios: StartWindow, StartSipp with a scenario file, Dial, WaitState, then hang up with Red and check SippSucceeds. None of them has sipp act as a proxy that sends a digest challenge with qop. So the code that builds the Proxy-Authorization header (nonce count, cnonce, qop=auth) is not exercised end to end. I'll add a test that points the account at a local sipp UAS on port 5070 using a known password. The scenario file uas_proxy_auth.xml probably needs to be written, or at least checked, so that it challenges the INVITE and validates the response.

Sipp is the callee here, so nothing should REGISTER at startup. I turn off UseSipAuth for the test. RegistrySetting is a shared singleton, so I save SipAddress and Password and restore them in a finally block. I set UseSipAuth back to true, which assumes that is the default the other tests rely on. The test pins down that the challenged call connects and that sipp's scenario completes cleanly after hangup.